When the scheduler runs a command that prints a lot of warnings to stderr (for example PHP deprecation notices), the service hangs. Monitoring of the other tasks stops, and the run never records a result. A noisy command should finish normally and get its result recorded. Its output should still be written to the task's log.

Right now the code that runs a task starts the process and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only after both does it wait. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child blocks on its write. It never closes stdout, so neither side moves on. SiteCommande.Artisan reads in the same order, so it has the same deadlock, and its timeout never gets a chance to fire. My fix is to start ReadToEndAsync on both streams before waiting and read .Result only afterwards. That drains both pipes at the same time without extra threads of my own. I'll apply it in both places.

For the test, I'll wrap the stub artisan in a script that first writes about 240 KB of "PHP Deprecated" to stderr. The test should check three things. The queue task is still running. The scheduler records last_result "ok". The scheduler log contains the warning text.